The shortage offer popup that opens when the player runs out of keys or gems does not work as it should. Its single "30 keys" and "250 gems" offers are plain text, so tapping them buys nothing. The combo countdown also stays on screen after the combo offer has ended. In the settings dialog, the music, sound-effect and Facebook buttons have no on or off art, so the player cannot see which state they are in. Both offers should buy through the same purchase flow as the shop. The countdown should hide when the combo expires. Each toggle should show the right art.

Today SettingDialog sets the six toggle sprites on the dialog (sprite_BGMOn/Off, sprite_SFXOn/Off, sprite_FacebookLogin/Logout) to null. Whenever the dialog swaps a button's image to show its state, it swaps in nothing. ShortageOffer builds KeyOffer and GemOffer as inactive labels, so they are display-only. Shop builds the IAPDialogHandler and a Purchaser and wires the shop's own offer buttons to the purchaser's Buy methods. It then returns the handler, and both scene builders discard that return value.

The sprites are the easy part. I give each slot its art by name through Ui.Art: btn_bgm_on, btn_bgm_off, btn_sfx_on, btn_sfx_off, btn_facebook_login and btn_facebook_logout. I still need to check that assets under exactly those names exist where Ui.Art looks. A missing one would probably leave the slot null again, with no visible error.

The offers need a purchaser, and the one that matters is the Purchaser that Shop already creates. One option is for ShortageOffer to build its own Purchaser, but that would bring up a second purchase object beside the shop's, and the store setup would likely run twice. Another option is for the popup to find the shop's purchaser at runtime, but that ties it to the scene's layout and to call order. Instead, Shop returns the Purchaser, since no caller uses the handler it returns now. ShortageOffer takes that purchaser as a parameter and builds KeyOffer and GemOffer as buttons bound to Buy30KeysBtn and Buy250DiamondsBtn. I expect Buy30KeysBtn already exists on Purchaser next to the diamond methods Shop uses, but I will confirm it. This makes the order explicit: the shop has to be built before the offer popup. Both scene builders, the splash scene and the story scene, then become a single nested call, ShortageOffer(canvas, Shop(canvas, shelf)). The story scene passes null as bookShelfView, which is fine because the purchaser is built either way.

The label helper accepted an active flag, but the button helper, as I use it, does not. So I turn both offer objects off right after creating them, and they start hidden just as the labels did. The dialog presumably turns on whichever one fits the shortage when it opens. I should check that it only ever activates these objects and does not assume they are text.

For the countdown, ComboExpireCheck shows ComboAvailableObjects while the combo runs and ComboUnavailableObjects once it has expired. timerText is assigned as a field but is in neither list, so nothing ever hides it. Adding its GameObject to ComboAvailableObjects makes it hide and show together with the combo label. The timer keeps its own field, so the component can still write the remaining time into it.

A test should check that after the splash scene and the story scene are built, tapping OfferPopup/KeyOffer and OfferPopup/GemOffer reaches the shop's purchaser, and that both offers start inactive. It should check that once the combo has expired, timerText is hidden and comboExpired is showing. It should also check that each of the six sprite slots on the settings dialog is non-null, so a misspelled art name fails the test instead of silently showing a blank button.